The shared UI controls, resources and infrastructure helpers are being rebranded from the Garvanex prefix to Csc: the control classes, the per-control style properties, the style-kind values, and the resources and infrastructure namespaces all now carry the new prefix. The device-parameters page of the multiple-devices wizard still refers to the old names in its designer code, so it no longer builds against the renamed library. This page needs to compile and look and behave exactly as before, using the new names, so the wizard keeps working once the rebrand is in place.

The designer half of DeviceParametersView declares its fields and builds its controls using the old Garvanex-prefixed types: GarvanexTableLayoutPanel, GarvanexScrollableControl, GarvanexFlowLayoutPanel, GarvanexSimpleButton, GarvanexLine, GarvanexTextBox, GarvanexIconEditBox, GarvanexCheckEdit, GarvanexTextEdit, GarvanexLabel, GarvanexCheckedPasswordBox2 and GarvanexCheckBox. It also imports Garvanex.Resources, and in InitializeComponent it sets styling through each control's GarvanexControlProperties, assigning ControlStyle values such as ControlStyleKind.GarvanexCheckEdit, GarvanexTextEdit, GarvanexFlowLayoutPanel and GarvanexSimpleButton. Once the control library renames these, every one of those references stops resolving.

The cause is purely a naming change in the shared code, not a behaviour problem in this view. The containing namespaces are not moving: the controls still live under Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Controls, and ControlStyleKind and Style stay in Garvanex.Controls.Helpers and its StyleControllers namespace. Only the class names, the control-properties accessor and the style-kind members carry the new Csc prefix. The resources namespace is the exception; it moves from Garvanex.Resources to Csc.Resources, so that using directive has to change too. The other views being updated alongside this one, such as UserEditorView and DbTableEditorView, also move their infrastructure usings to Csc.Infrastructure, but this file only needs the resources one.

I want a mechanical, one-to-one rename and nothing more. I could add type aliases or keep thin Garvanex-named subclasses around to avoid touching designer code, but that would leave two names for the same control, confuse the WinForms designer when it reserialises the file, and postpone the same edit. Renaming the field declarations, the fully qualified constructor calls, the CscControlProperties accessor and the ControlStyleKind members keeps the generated code in the shape the designer would write itself, so reopening the view in the designer should not churn it. Each style assignment keeps exactly the same pairing of control and style kind, and the UiStyleConrtollerStyle values (RegularToolbarText, ToolbarHeader, ReportComboBox, ToolbarText) are unchanged, so the page should render identically.

The edge cases are around the parts that do not go through the compiler. ApplyResources keys like "_isIncrement" and "_applyButton" are field names, which I am not renaming, so those lookups still match. The view's resx probably also holds serialized type entries for the controls, which may name the old classes; that still needs a look, because a stale type name there can break the designer even when the build succeeds. The plain System.Windows.Forms.TableLayoutPanel used for _incrementTable and the DevExpress ShowFocusRectangle settings are outside the rename and stay as they are.

Beyond this file, every other view that uses these controls needs the same treatment, and the code-behind for this view probably references some of the renamed types or GarvanexControlProperties in event handlers or bindings, so I should search for any remaining Garvanex-prefixed control or property names after the edit. Field names like garvanexLine1 in other views are only identifiers and can stay.

For verification, the main guard is that the project builds with no leftover references to the old names. Beyond that, a test that constructs DeviceParametersView and checks that its controls are the Csc types and that the buttons and increment fields carry the expected ControlStyle and UiStyleConrtollerStyle values would pin down that the rename did not shift any styling. Opening the view in the designer is also worth doing to confirm the resx and generated code still agree.